In the polar grid settings, moving the origin can crash the form. This happens when the angle or radius boxes, or the origin X/Y boxes, are empty or contain non-numeric text. Malformed input should just leave the polar grid as it is, without throwing. That matches how the rest of this form already handles bad numeric entries.

Right now the handler that reacts to a moved origin first calls btnCalPStartA_Click, then, if m_grid is a PolarGrid, assigns A1, A2, dA, R1 and R2 using double.Parse on txtPSA, txtPEA, txtPDA, txtPMinR and txtPMaxR. Any empty or garbage field throws, and the existing comment even says so, contrasting it with the TryParse calls elsewhere in the form. I'll fold five double.TryParse calls into the same condition, so the grid is updated and regenerated only when every field parses. That way it is never left half-assigned with some properties new and some old. If any field fails, the NX/NY boxes simply aren't refreshed.

The second problem sits in the angle calculation reached through btnCalPStartA_Click. It calls Geometry.GetPoint(txtPX0.Text, txtPY0.Text) and then goes on without checking cen. GetPoint probably returns null when the text doesn't parse, which would mean a null dereference further down. An early return when cen is null keeps the start-angle boxes unchanged, and the later TryParse guard then works on whatever values they hold. I should confirm GetPoint's null contract. Tests should cover an empty or non-numeric value in each of the five polar fields and in the origin boxes. Each case should show no exception and unchanged grid values, while valid input still regenerates the grid and updates txtPNA and txtPNR.